When saving customer info fails with an exception, the save routine logs the error but does not flag that it failed, so callers may treat a failed save as a success. Separately, the help window leaks its resources after it is closed. Both should be fixed.

In VerifyAndSaveCustomerInfo the catch block logs the exception through BraneNo.JALVOTIXStoreException, then control falls through to CalculateRefundMeter. blnErrFlag is not set on that path, so anything that checks it afterward probably sees no error even though the save threw. I set blnErrFlag to true inside the catch, next to the logging call. This matches how the flag is presumably meant to be used. I leave CalculateRefundMeter running after the try/catch as it is now. Whether callers actually read blnErrFlag, and whether it is reset before each call, still needs a look. A test should force an exception during the save and assert that the flag ends up true.

In cmdHelp_Click, the frmHelpShow form is shown modally and never disposed. Forms shown with ShowDialog are not disposed automatically when they close, so every help click leaks a form. I call Dispose on frm_help after ShowDialog returns. A using block would also work, but an explicit call is the smallest change.